In the mission testing menu, the button that advances the day only wraps back to 1 after day 31, whatever the month. In shorter months the day can reach a value that doesn't exist, such as April 31 or February 30. The menu then builds a date from it and throws. The day should always stay valid for the selected year and month.

In the case 8 handler, currentDay is incremented and reset to 1 only when it goes above 31. In a 30-day month or in February, the day can therefore reach an impossible value. The existing comment already notes that Update then builds a DateTime from it, and that constructor throws on an invalid day. The cause is the hard-coded 31. I'll compare against System.DateTime.DaysInMonth for currentYear and currentMonth instead, which also handles leap years correctly.

Fixing the increment alone isn't enough. If the day is already 31 or 30 and the month or year is then changed to a shorter month, the day becomes invalid without the day button ever being pressed. So in the per-frame update, before the year, month and day texts are written, I'll clamp currentDay to the month's length with Mathf.Min. I'm clamping rather than resetting to 1 so that a month change keeps the day as close to the chosen one as it can. This relies on currentMonth always being between 1 and 12, because DaysInMonth throws otherwise. The month handler probably keeps it in range, but that still needs a look.

A test should check three things:
- The day advances from 30 to 1 in April.
- It advances from 28 to 29 in February of a leap year, and from 28 to 1 otherwise.
- Switching from a 31-day month to February clamps the day to 28 or 29 without throwing.